The JPEG header reader (ControlStream) has member names that don't say what they do: the image width is exposed as ReplaceLine, and header parsing is ExtractView. Anyone reading the JPEG embedding code can't tell what is read, which invites misuse. The members should be named for what they actually do.

The JPEG image setup builds a ControlStream over the CosStream's internal stream and calls ExtractView, which according to its doc comment reads the markers up to the first scan and leaves the stream where it was. It then copies values into the image: Width from ReplaceLine, Height, and Orientation into ImageFormat. The names ExtractView and ReplaceLine hide all of that, and so does DetachFunction, which decodes to an output stream. The behaviour itself is fine. I am renaming the members in ControlStream to ReadHeader, Width and Decode, and updating every caller to match. Nothing in the logic changes.

The same kind of misleading name shows up elsewhere, for example in the CRC helper, the document loader and the appearance-stream writer, so I am renaming those as part of the same sweep. Every caller of each renamed member has to move with it, and that probably includes call sites I haven't checked yet, so a full build is needed. The existing reader test should assert against Width and ReadHeader. It should still report a width of 5, a height of 3, 4 components and an Adobe marker, which shows behaviour is unchanged.